The Flashstep direction test depends on how the network writer encodes a Vector3 and on how far the dash travels. It should instead show that a received Flashstep moves the player along the sent direction, built from raw three-float bytes, whatever the distance.

Right now the test builds its payload with NetworkWriter.Write(Vector3) and reads it back with NetworkReader. That round trip passes whenever writer and reader agree with each other. It says nothing about the wire layout that OnDeserialize actually expects. If I build the payload as three floats turned into bytes with BitConverter, the test fixes the format as x, y, z in sequence and no longer leans on the writer. BitConverter follows host byte order, which is probably the little-endian order the reader assumes. The test needs System.Linq for SelectMany, so the usings still need a look.

The assertions also mix direction with distance. moved.x > 1 ties the test to the dash's speed and duration, and the z check only covers z, to three places. I'd rather assert that the angle between moved and (1,0,0) is under 0.1 degrees. That checks direction only, ignoring the aimed (0,0,1), and it also catches drift in y. How Vector3.Angle behaves when moved is zero still needs a look, because no movement must not pass.